The next-level preview for a global skill shows the wrong data. The preview description, icon and cooldown currently repeat the entry for the level the player already has, so the upgrade UI gives no information about the next level. They should show the next level's entry. At level 0 that is the first entry, and at the maximum level they should show nothing.

These three getters read the skill level from GlobalSkillsManager.instance.GetGlobalSkillLevel(Name). Each accepts levels from 1 to Levels.Count and returns Levels[level - 1]. That is the same index the current-level properties such as Description use, so at level 2 the preview returns Levels[1], identical to what Description shows. The comment even says this outright. That explains the bug: the preview properties are supposed to describe the next level, and the levels are 1-based while the list is 0-based, so the next level's entry sits at index level, not level - 1.

I'll keep the shape of each getter and change only the index and its bounds check. The valid range becomes level from 0 up to but not including Levels.Count. An unlearned skill at level 0 then previews Levels[0]. A maxed skill, where level equals Levels.Count, falls back to string.Empty, null or 0, which the UI probably already reads as "no further upgrade", though I still need to check that. I'll also rewrite the misleading comment. Tests should cover level 0, a middle level such as 2 mapping to Levels[2], and level == Levels.Count returning the empty fallback for all three properties.